Deleting a handheld from the main window's list does not stick under Mono. The row leaves the grid, but the saved list still contains the handheld and its tile stays. Deleting the selected handheld should remove it from the saved list and from the tiles.

tsbDeleteHandheld_Click removes the selected grid row with dataGridView1.Rows.Remove and then relies on that removal having also taken the row out of dsHHIdents. After that it calls AcceptChanges, writes HHIdents with WriteXml including the schema, and rebuilds the tiles. On Mono the grid does not forward a removed row to its data source, so the table keeps the row. The saved file and the rebuilt tiles then still show the handheld.

I'll stop depending on the grid to forward the removal. I'll take the selected row's DataBoundItem as a DataRowView and call Delete on its Row, which acts on the DataTable directly and should drop the grid row through binding. AcceptChanges then commits the deletion, so the written file has no row marked deleted. The comment needs updating to explain why the grid is bypassed. The test should add a handheld, select it, run the delete handler, and check that no tiles remain and that the reloaded file has zero rows.